The `PreviousPacketState` model stores its four values in internal fields with meaningless names (`dm`, `dn`, `dp`, `dq`). The comparison helpers in `PacketComparer` read those fields directly, so anyone maintaining the ordering logic has to keep translating letters back to meanings. That makes the chained comparisons hard to review and easy to get wrong. The fields should carry the same names as the constructor parameters and public properties: channel, super frame, nav and ABA accumulator. Ordering, equality and hashing must behave exactly as they do now.

Today `PreviousPacketState` takes `channel`, `superFrame`, `nav` and `abaAccumulator` in its constructor and exposes them as `Channel`, `SuperFrame`, `Nav` and `AbaAccumulator`. Internally, though, it keeps them in `dm`, `dn`, `dp` and `dq`. Both `ComparePreviousStates` and `ComparePreviousStatesByValue` in `PacketComparer` work on those letter fields. Each builds a nested three-way comparison: `dm` first, then `dn`, then `dp`, then `dq`, falling through to the next field only when the current one is equal. The only way to confirm that order is channel, super frame, nav, accumulator is to cross-check the constructor assignments by hand. That mapping is the whole problem. The logic is fine, but the names hide it.

I'm renaming the fields to match their parameters and properties. The alternative the code suggests is to have the comparer read the public properties instead. That would leave the cryptic fields in the model, where `GetHashCode` and the properties still reference them, and it only moves the confusion. Turning the fields into auto-properties is another option, but it is a larger reshaping than I need. Keeping `internal readonly` fields with readable names is the smallest step that fixes readability everywhere at once.

Because the new field names equal the constructor parameter names, the assignments must be qualified with `this.`. Otherwise they become self-assignments and leave every field at its default, which is exactly the kind of silent bug I want to avoid. `GetHashCode` has to follow the rename with the same shifts and casts, so hashes stay identical. In the comparer, only the identifiers change. The nesting, the `<` / `>=` forms in the two methods and the field order all stay as they are. The two methods differ only in how the first three comparisons are phrased, and they should keep producing the same results. `superFrame` is a `FrameSuperType`, so its comparison remains ordinal on the enum's underlying value.

Other code may reference `dm` through `dq` directly, since they are internal, so I need to search the assembly for those names. The class is also `[Serializable]`. Renaming fields probably changes the member names used by any field-based serializer, so I should check whether persisted or transmitted data depends on the old names before treating this as purely cosmetic.

A test should pin down that behaviour is untouched. The constructor must populate every property. Ordering must be decided by channel first, then super frame, then nav, then accumulator; I can check this with pairs that differ in only one field, and in a later field that points the other way. `ComparePreviousStates` and `ComparePreviousStatesByValue` must agree on all these pairs. `Equals` must hold for identical values. `GetHashCode` must match for equal instances and stay stable for fixed inputs.